In a new common customs document (BD), if box 22's currency is typed as a code the classifier doesn't know and the user tabs away, the picker list is expected to open once. If the user then closes it without choosing (as with Escape), the box should keep the typed value, and the next attempt to leave should succeed. There is no test covering this path, so a regression could trap the user in the field or reopen the list again and again.

I want a UI test that pins down how box 22's currency field (bd.Header.D22.D22V) behaves with an unrecognised code. I open a new document through the ribbon's Tuscias/NaujasBendrasisDokumentas command, locate the TextBox behind D22V, focus it, type "ZZZ" and call SelectNextControl to leave. The picker's list is presumably a modal form. I can't close it from the test step itself, because opening it blocks that step. So I start a WinForms Timer that polls Application.OpenForms for visible modal forms, counts each one and closes it unpicked, which stands in for the user pressing Escape. After the list closes, a second step tries to leave the field again, and a final step reads the results and clears the text so the document isn't left dirty.

The test should assert three things. Exactly one list opens across both leave attempts, which guards against the field reopening its picker on every exit. The input no longer has focus, so the user isn't trapped. And D22V still holds "ZZZ", so a cancelled pick doesn't wipe what was typed. I capture the counts inside the last step and dispose of the timer after RunMainWindow returns, so no stray ticks fire in later tests. The 300 ms interval is a guess at a polling period. If the current code fails one of these assertions, the field's leave handling will need a look.